When a remote bookmarks document is applied, a bookmark or folder that was deleted locally can come back. This happens when the remote document still carries an older copy of it. A local deletion should win over any remote copy that is not newer, so a sync does not quietly undo something the user just removed.

Apply merges the remote document into the store using the store's own import methods. Folders go first so bookmarks can find them, then items, then the remote tombstones. Only the remote tombstones get reapplied. If I deleted a bookmark locally and the remote document still lists it from before that deletion, the item import puts it back. The local tombstone is already in the store, but nothing re-checks the item against it. So my deletion is lost.

My fix is to snapshot store.Tombstones before the merge starts. Then, after folders and items are imported and before the remote tombstones run, I pass each snapshot entry through store.ApplyTombstone. I take the snapshot up front rather than reading store.Tombstones later, because importing can probably change that collection. I would rather not add tombstone checks inside each import method. Reusing ApplyTombstone means the rule for what counts as newer stays in one place. I still need to check that ApplyTombstone compares timestamps so that "no newer" holds: a remote copy updated after the deletion should survive. Tests should cover four cases: a locally deleted bookmark with an older remote copy stays deleted, a newer remote edit survives, and the same two cases for folders.